The mushroom map object has no test coverage. Nothing checks that it hops into place after the level loads, or that tapping it gives the player the food it holds and then removes it from the map. A regression here would silently cost players food.

The map-object tests already build a hub with a placed object and drive the level with RunUntil, for example to check chomp's TrackTime. Mushrooms are not covered. I want one test that places a "Level/Mushroom" prefab named "Mushroom" at (-3, -1) in the Hub. It finds the child "Cap" and waits for the hop in two phases. First the cap rises above 0.29 in local y, within 5. Then it settles back to Vector3.zero, as Vector3's approximate == judges it, within 15. Asserting both phases shows that the hop actually played and did not just start at rest.

After the hop I call level.Start. I read the Food count from ResourceManager, tap the cap object, and assert the count went up by exactly one. The pickup may destroy the mushroom with a delay, so I let the level run for 1 before asserting that GameObject.Find("Mushroom") returns null. No production code should need to change, though the exact prefab path and the name of the cap child still need checking.